When the guild mic button (BtnMic1) is pressed from another chat tab, the channel is switched to guild, but the panel stays on the old tab. The user sees the old tab's input while their messages go to the guild. Pressing the guild mic should bring up the guild tab, keep what has been typed, and make its input send to the guild channel.

Right now the press handler for BtnMic1, when state is true, sets ChatType = 3 besides logging and resetting Dragdata and Dragdatax. That switches the channel but nothing else. The panel's tab and its input fields stay on whatever tab was open, so what the user sees no longer matches where the message goes. The panel already has ClearAllData, which switches tabs with a type argument and, by the look of it, a flag about what to clear. Calling ClearAllData(3, false) at that point should turn the panel to the guild tab the normal way. I'm reading the false argument as "keep what is typed", but I still need to check that in its body. I'd rather reuse that path than also toggle the tab objects by hand inside the mic handler, where the two could drift apart. The comment above the branch should also be updated to describe this new behavior.

The test needs a guild to exist, so it first creates one, then opens chat from the main city and presses BtnMic1. It should pin down two things. First, Input1 is gone, which shows the tab really changed. Second, typing into Input3 sends a ReqChat with channel=3 and that text, which shows the guild input is live and wired to the guild channel.